When columns or rows overflow, the control sets up its embedded scroll bars by combining separate orientation and visibility options. That combination probably does not reliably give a visible horizontal bar for columns and a visible top-to-bottom vertical bar for rows. Each bar should come up with the intended orientation and visibility.

When `CanScrollColumns()` is true, the layout code calls `columnAxis.EnsureScrollBar` with the content width and `Horizontal | Visible`. When `CanScrollRows()` is true, it calls `rowAxis.EnsureScrollBar` with the content height and `Visible | Vertical`. That OR only works if `EmbeddedScrollBar.Flags` members are distinct bits. A related enum, `AttributesFlags`, is being turned into a proper bit set because its members were plain sequential numbers, so I suspect this scroll bar enum has the same problem. OR-ing such values probably produces a different member, not the intended combination.

I would rather not depend on the OR. Each call should pass one named member, `Horz` for columns and `Top2Bottom` for rows, that states the whole intended bar state. I still need to check how those members are defined, and confirm that `EnsureScrollBar` treats them as visible and correctly oriented. Other callers that OR these flags together also need a look. The sizes passed to both calls stay the same: the content width for columns and the content height for rows. A test should check that when columns overflow, the column bar is horizontal and visible. It should also check that when rows overflow, the row bar is vertical, runs top to bottom, and is visible.